When a player presses Escape while the game is in slow motion, the slowed physics step carries over into the next scene. That scene then treats the slowed step as its normal one. Leaving a scene mid-slow-motion should restore the standard physics step.

The GameController slows time for slow mode by shrinking Time.fixedDeltaTime. The code that restores it only runs when slow mode ends normally. Escape loads another scene, and that destroys the controller while the step is still reduced. Time.fixedDeltaTime is global, so the next scene inherits it. That scene probably also reads it as its baseline, which makes the distortion stick. Instead of patching each exit path, such as Escape handling or level loads, I'll reset the step to standardFixedDeltaTime in OnDisable. That runs whenever the controller goes away, whatever caused it. Resetting when slow mode isn't active should do no harm, because the value is already standard.

I'll extend the existing Escape navigation test. It starts the runner level, places a block, swipes up, and waits until GameController.isSlowMode is true. It lets two frames pass, presses Escape, and then asserts that Time.fixedDeltaTime is back to 0.02. This assumes 0.02 is the standard step, which I still need to confirm against standardFixedDeltaTime.